The shared Status enum has grown into a pile of overlapping, inconsistently named values. Boot daemon code reports Uninitialised where the master daemon says Stopped, and it has Restarting and Restarted, StartFailure, Troubled, NOK, Reachable, ShuttingDown and SoftwareUpdaterKilled, which all mean roughly the same few things. Anyone reading logs or status callbacks has to know which component speaks which dialect. Collapse these into one small, consistent set (Stopped, Starting, Started, Stopping, Recovering, Failed and so on) used the same way across the boot daemon, master daemon, endpoint model and client, without changing how the daemons behave.

The boot daemon's life cycle today starts in Uninitialised, which the constructor sets and also uses for the initial pingResults. StartServices only acts when the status is Uninitialised, and StopServices only acts when it is not. The stop path and UpdateStatus put the daemon back to Uninitialised once every endpoint has stopped. The ping thread loops until it sees Uninitialised. RestartServices moves to Restarting and fills placeholder children with Restarting. StartPinging accepts Starting or Restarting. UpdateStatus marks non-critical endpoints that are not Started as StartFailure and treats Starting, Restarting and Restarted alike. None of these names line up with what the master daemon uses. It already compares against Status.Stopped and uses its own Troubled, Initializing and ConfiguredNotRunning, so one concept ends up with two or three spellings.

I'm not adding a mapping layer between dialects. The plan is to shrink the enum and rename every use so each concept has one name. Uninitialised becomes Stopped, because "never started" and "fully stopped" are the same state for this daemon: both let StartServices run and both end the ping loop. Restarting and Restarted both become Recovering. StartFailure and Troubled become Failed. On the endpoint model, Reachable becomes Started, ShuttingDown becomes Stopping, and SoftwareUpdaterKilled becomes Stopped. Once Restarting and Restarted both map to Recovering, the extra Restarted branch in UpdateStatus's check carries no meaning of its own, so that check effectively reduces to Starting or Recovering.

The risk sits in the state checks, not in the names. Merging Uninitialised into Stopped means that every guard written as "== Uninitialised" or "!= Uninitialised" must now mean exactly the old thing. I need to confirm that nothing in the boot daemon ever set Stopped as a separate value that the guards relied on telling apart. If something did, StartServices could accept a call, or the ping loop could exit, at the wrong moment. The endpoint rename matters too. UpdateStatus decides Failed by comparing endpoint.Status with Started, so the endpoint's success status must now be Started. I want to check how Reachable was treated there before, so that the non-critical failure marking doesn't begin firing where it didn't. The same care applies to the UpdateStatus filter that logs children which are neither Started nor Failed, and to the master daemon's heartbeat trigger, which moves from Troubled to Failed.

Outside this file, the master boot daemon's redundancy states change as well: RedundancyRunning becomes Running, ConfiguredNotRunning becomes NotRunning, and Initializing becomes DatabaseChanged. The RedundancySetup values lose their Star prefix. On the client, NotificationProfile.Profile_0 becomes AllChanges, ComponentType.ReportEngine becomes REP, and the dashboard's NOK, NonCriticalComponentsNonFunctional and NotStarted become Failed, ProcessesDown and Stopped. The enum definitions themselves probably live in a shared contract project, and any other consumer, including serialized values crossing WCF, needs a look, since renamed members can break clients that were built against the old names.

The edge cases I want to keep intact are a repeated StartServices while the daemon is running, which must still return OK and do nothing, and StopServices on an idle daemon, which must still be a no-op. RestartServices still runs in any state. A daemon with no endpoints must still never reach Started, and the ping loop must still end when the stop path sets Stopped before joining the thread.

Tests should pin the life cycle with the new names. A fresh daemon reports Stopped. Start moves it through Starting to Started. A restart reports Recovering on the daemon and on each placeholder child. A non-critical endpoint that is down while the daemon is Started is reported as Failed. After stopping, the daemon returns to Stopped and the ping thread exits. An endpoint that pings successfully reports Started.